The generated column accessors in the business layer decide whether to emit a bare column name or the "a."-prefixed one by comparing the query builder's query type to the literal 2. Nobody reading these getters can tell what 2 means without chasing the query builder. Related classes compare the same field to the same literal with a different meaning, so the number is actively misleading. The column accessors in this class (F_deleted, F_Function, F_PK, F_SortOrder, F_SysData, F_TimeStamp, F_TypeFlag, V_F_Marked) should state the query type by name. The emitted SQL must not change.

Each property getter in this class appends a column name to m_queryBuilder.m_sqlString. When m_queryType equals 2 it appends the bare name, such as "F_PK". Otherwise it appends the aliased form, "a.F_PK". The comment on the first accessor already says that unqualified names are used only for INSERT and that every other query type, including updates and deletes, gets the "a." prefix. So 2 here is meant to be INSERT, but the code never says so. The same pattern repeats across F_deleted, F_Function, F_PK, F_SortOrder, F_SysData, F_TimeStamp, F_TypeFlag and V_F_Marked.

The literal is a real problem, not only a style issue. In the sibling class for the EXPDEF columns, the same m_queryType == 2 check is being rewritten as a comparison with QueryTypes.Search. That check chooses between "EXPDEF." and "RefEXPDEF.". One number therefore carries two different intentions across generated classes. Naming the constant in each place makes that visible and lets a reviewer see which meaning each getter relies on. I am writing QueryBuilder.QueryTypes.INSERT here because it matches the comment in this class and the matching edits in the other column classes (the SCX_, UDC_ and H_ accessors). I am keeping the if/else form rather than pulling out a shared helper that picks the prefix, because these classes are generated per table and this pass should only replace the comparison.

The main risk is a silent change in behaviour. The new comparison must evaluate exactly as the old one did. I still need to check how QueryTypes.INSERT is declared and what type m_queryType has. If m_queryType is an int and the enum member is not implicitly comparable, this will not compile. If INSERT does not correspond to 2, every INSERT column list would suddenly gain "a." prefixes, or selects would lose them. The apparent Search meaning of 2 in the EXPDEF class makes this check essential rather than optional. Both names cannot map to 2 within one enum unless they are aliases, so one of the two rewrites probably needs a closer look. The branch for every non-INSERT type, including updates and deletes, has to stay unchanged.

Other generated accessor classes still use the bare literal and need the same treatment. Those are probably more than the ones I have already looked at, so I will search the business namespace for m_queryType == 2. A test should build an INSERT query through one of these accessors and assert the bare column name in the SQL string. It should build a select, update or delete and assert the "a." prefix. The tests should cover at least F_deleted and V_F_Marked, so the first and last accessors are both exercised.